Saving invoice-number rename map items through the inventory maintenance API fails. The first parameter arrives as deserialized JSON, not as the typed collection, so the cast throws and the update never runs. The endpoint should accept the posted JSON list and pass it on.

Right now the handler casts paramList[0] straight to ObservableCollection<InvNumberRenameMapEntity>. The comment says this throws for anything else, and that is our case. When the request body is bound through Json.NET, an untyped array element probably arrives as a JArray, not as the entity collection. So the cast fails inside HandleException and UpdateInvoiceDocPDTMapItems is never called. The same pattern breaks the voucher-code, web-store setup and employee import endpoints. They are being fixed in the same way.

I will cast the element to JArray and call ToObject<ObservableCollection<InvNumberRenameMapEntity>>(), which needs Newtonsoft.Json.Linq. The report controllers use JsonConvert.DeserializeObject on Convert.ToString instead. That round trip through text is unneeded when the token is already a JArray. The drawback is that a non-array payload, or a null element, still throws inside HandleException. A test should post a JSON array of rename entries and check that their fields reach the service intact.